Several journal-screen test classes each carry their own copy of the "choose April on the month selector unless it is already chosen" step. A click on the month that is already chosen deselects it, so the guard matters. The journal input style setting (ShiwakeInputStyleKbn = 0) that each test starts from is also written out separately in several places. These copies drift apart: some return the April button, some don't, and some call through a different find helper. I want one shared way for all of these tests to choose April and one shared journal-style setting, so a fix to either applies everywhere.

In this test class, the private ChooseApril looks up GetsujiSelector1 and reads its Button01SelectState property by reflection. If April is not selected, it clicks Button1 through J02SwJobTests.ClickMonth. The guard exists because clicking the chosen month lets it go. M2SwFusenWriteTests has a near-identical private function that also returns the button. M2SwWrittenSerialNumberTests, M2KcShukeiFromJournalTests and J02SwJobTests.PressAprilsMenu each inline the same selector lookup and guarded click. WithAprilVouchers here builds the ShiwakeInputStyleKbn "0" row literally. M2SwWrittenSerialNumberTests keeps its own private JournalStyle array for the same row.

J02SwJobTests already owns ClickMonth and PressAprilsMenu, so the April helper belongs there as a Friend Shared function. It should return the April button, because the fusen and serial-number tests reuse it after choosing. Callers that don't need it can ignore the return value. I could instead keep a private helper in each class calling a common core, but that still leaves the copies this work is meant to remove. The journal-style row should live on M2SwJournalScreensTests as JournalStyle, since PressMenu and PressKey already sit there. I still need to confirm it is declared there as a shareable member. In WithAprilVouchers I keep the Concat with the caller's settings, so extra client settings still follow the style row.

One caller needs care. In the serial-number passbook test, the local selector variable is also focused later, after typing the account code. Once the inline lookup is gone, that line must find GetsujiSelector1 on the book form itself. The helper takes any Form, not just the journal, which suits screens like the passbook that carry the same selector. PressAprilsMenu should call the shared helper, so its behaviour stays the same. After the move, this class no longer has its own ChooseApril, and both tests call J02SwJobTests.ChooseApril.

No new test is needed. The existing tests that open the journal already exercise the helper in both states: April already chosen when the screen opens, and April chosen by a click. They should keep passing, which shows the guard still avoids deselecting April.